The generated message classes pass field ids to Fdef as UInt32, while lookups switch and compare on plain int ids. The mismatch forces casts all through the generated code. Field ids should be carried as int everywhere, with the message definitions still describing the same fields.

Right now GetMAForJobResp.getField checks `fieldId == 15937921` as an int, then builds the mediaAgent Fdef with `(UInt32)15937921`. getAllFields does the same cast. The JobManagerDataContract types cast their returnFieldIndex enum members to int for the switch cases, then to UInt32 for the Fdef argument. The cause is the UInt32 field id parameter on Fdef. Since Fdef's field id is becoming int, each call site should pass the literal directly, or cast the enum to int. I won't keep a UInt32 overload alongside, because that would leave two id types in play. The aliases for CsUtils and XmlManagedDoc also go where they are probably unused.

Every literal I see, such as 15937921, 14483979, 10292145 and 4005475, fits in an int. Any generated id above int.MaxValue would still need checking across the rest of the messages. Name, type, and the list and trailing flags stay exactly as they are. A test should check that getField and getAllFields return Fdefs whose id equals the fieldId used for lookup. For example, activeJobInfoList should still have its list flag set to true.